The entity and collection types used by the database sync code now carry the Valletor prefix instead of Kupindo. The data-access layer already takes the renamed collections. The sync class for PoljeSemaVrednost still declares its fields, constructor parameters, helpers and loops with the old Kupindo types, so it no longer lines up with the rest of the model and probably will not build. Update this class to work with the renamed PoljeSemaVrednost types. Comparing local and server records must still produce the same new, deleted and edited sets as before.

The sync class keeps two private collections, `localitem` and `serveritem`, both set through the constructor. It also has three public result collections. `deleteserver` and `newserver` start as null. `edititem` starts empty and is never cleared. The ID-building step clears `localID` and `serverID` and fills them by walking each collection and taking `item.Id`. There are two `ListToCollection` overloads, one that takes a `Collection<int>` and one that takes a single int, and both return the records whose Id matches. `CompareItem` compares one local record with one server record. Every one of these signatures and loop variables is typed as `KupindoPoljeSemaVrednostKolekcija` or `KupindoPoljeSemaVrednost`.

The cause is a project-wide rename of the model types. The data-access methods now accept `ValletorConfigTableKolekcija`, `ValletorFajlKolekcija`, `ValletorLagerKolekcija`, `ValletorPoljeSemaIzabranoKolekcija` and similar types, and the package type exposes `ValletorPredmet` and `ValletorFajlKolekcija`. This class still names the old types, so it is out of step with everything around it. The fix is to swap each `KupindoPoljeSemaVrednost*` reference for its `ValletorPoljeSemaVrednost*` counterpart. That covers the five fields, the constructor, the foreach loops, both `ListToCollection` overloads and `CompareItem`.

I could add a using alias that maps the old names onto the new ones. That would hide the rename, and the next reader would have to work out which name is real. I am doing the plain substitution instead, to match the other files. I am keeping the class name `KupindoPoljeSemaVrednostSync` and the public field names (`deleteserver`, `newserver`, `edititem`) as they are, because callers reference them and renaming the sync classes is a separate decision. I will check each element type and not assume the prefix pattern holds everywhere. In the insert and update code, the ConfigTable collection became `ValletorConfigTableKolekcija`, but its element is iterated as plain `ConfigTable`. So for PoljeSemaVrednost I confirm that the element type really is `ValletorPoljeSemaVrednost` before writing it.

This is a type change only, so the behaviour stays the same, including the quirks the doc comments describe. `edititem` still accumulates across repeated `Compare` calls on the same instance. The list-based `ListToCollection` still pays for a linear `Contains` on each record. The single-Id overload still returns an empty collection when nothing matches. The error handling is untouched: `ValmeraException` is rethrown and other exceptions are wrapped with the "Error 0106" prefix.

Other code has to move with this class. Anything that constructs the sync class must pass the renamed collections. Anything that reads `newserver`, `deleteserver` or `edititem` and hands them to the data-access layer will now receive Valletor collections, which is what those methods expect. There are probably sibling sync classes for the other entities with the same pattern, and they will need the same treatment. I still need to check for leftover Kupindo references in those classes and in their callers.

For testing, the first check is that the project builds with no Kupindo entity types left in this class. Beyond that, a test should build small local and server collections of `ValletorPoljeSemaVrednost`. One Id should exist only locally, one only on the server, and one in both with differing content. The test then asserts that the new, delete and edit sets come out as they did before the rename. It should also cover the single-Id lookup when no record matches, to confirm the result is an empty collection and not null.